If the installer process never prints its first line within the 60-second window, the updater reports an installer-timeout block but leaves the installer running. That orphaned process can keep files or the working directory locked and may keep acting on its own. A timeout should stop the installer completely before the block is reported.

At present the updater starts the copied installer with the "install" argument and the next three command-line arguments, with standard output redirected. It then waits up to 60 seconds, using a CancellationTokenSource, for the first line from ReadLineAsync. When the token fires, the OperationCanceledException becomes an UpdateBlockedException with reason "installer-timeout", and nothing is done to the child process. Cancelling only ends our read. The process stays alive, and a `using` on the Process object does not terminate it.

In that catch I will call next.Kill(true) so the whole process tree goes, including anything the installer spawned, and then await WaitForExitAsync so it has actually exited before we throw. Kill can throw if the process has already exited, so that case probably needs a look. The ready and not-ready paths stay unchanged. A test should use an installer that stays silent past the timeout and check two things: the block reason is installer-timeout, and the process and its children are gone afterwards. The test suites are adding job cleanup in their finally blocks for the same reason.